The media picker only tracks the first selected asset, so multi-selection doesn't work properly. When several assets are selected, the max-selection limit is checked against the wrong thing, a change to any asset other than the first doesn't trigger a refresh, and an empty selection makes the selection update throw. The picker should track every selected asset in selection order, refresh whenever the selection actually changes, and handle an empty selection cleanly.

Right now `_selectedAssetId` is a single string holding the first selected asset's id, and `HandleSelectionUpdate` reads `_dataSource.Selection[0]?.Id` without a length check, so an empty Selection array throws. The limit check `_config.MaxSelectionCount > _selectedAssetId?.Length` compares the limit against the character length of one id, not the number of selected assets. The change check compares presence, length, the first character and the selection count against the stored id, so swapping the second or third asset while the first id keeps its length and first character skips the refresh.

I'm making the field a string array of ids in selection order. In `HandleSelectionUpdate` I project Selection to ids with `Select(a => a?.Id).ToArray()`, which yields an empty array instead of throwing, and I compare the ids with `SequenceEqual`, so reordering also counts as a change. The emptiness check becomes a null-or-zero-length test on the array, and the `MaxSelectionCount` comparison now counts assets. `Select` and `SequenceEqual` need System.Linq, so I should make sure the file imports it. Anything else that reads `_selectedAssetId` as a string, such as highlighting a thumbnail by id, probably needs updating to check membership in the array, and I need to look for those uses. Tests should cover an empty selection not throwing, a refresh when a non-first asset changes, and the limit blocking at exactly `MaxSelectionCount` assets.